The C5100 setup control does not follow the project's usual C# naming. The private field holding the site information business object starts with an uppercase letter, and a local variable in the battery-check path is written in PascalCase. Both look like properties or types when read. Please bring these names into line with the camelCase convention for private fields and locals so the class reads consistently. Behaviour must not change.

In C5100SetupControl the field _SiteInformationBL stands out next to _c5100 and _siteInfo, which already use a lowercase letter after the underscore. It is set in the constructor, where it also supplies DefaultSite for _siteInfo, and it is read again in ReloadDefaultSite. In the adapter check, the local Int32 AdapterPresent is passed by ref to GetAdapterPresentStatus and then compared with 1. Its PascalCase name makes it look like a member, not a local. I am renaming the field to _siteInformationBL and the local to adapterPresent and updating every use.

This is a rename only, so the logic must stay exactly the same. The condition b && adapterPresent == 1 keeps its meaning, the ref argument still points at the same variable, and ReloadDefaultSite still leaves the previous site in place when DefaultSite is null. Both names are private or local, so nothing outside the class can depend on them. The designer file is not affected because the field is created in the constructor, not in InitializeComponent. Still, I want to search the partial class for any other reference to the old field name before building. I see no need for a new test. The existing behaviour around default-site reload and the adapter-present check should keep passing unchanged, and a successful compile is the main check here.